Accounts have no place to keep an auto-type sequence, the keystrokes typed into a login window on the user's behalf. Each account should carry its own sequence, start with an empty one, and keep it intact when the account is cloned, so copies type the same thing.

Right now the account class holds ID, Icon, Name, Notes, Fields, ParentID and Template. Its constructor fills in an empty field list, a fresh ID and an empty icon. Clone copies the scalar properties and clones the template. There is nothing for auto-type, and the account interface has no member for it either. I am adding an AutoTypeConfig property of the new AutoTypeConfiguration type to the interface and to the base class. The constructor gives it an empty configuration, so a new account never starts with null.

For Clone I want a real copy, not a shared reference. Otherwise editing the commands on the copy would change the original. The configuration is stored as text, and its string constructor reads back what ToString writes. So rebuilding it with new AutoTypeConfiguration(this.AutoTypeConfig.ToString()) gives an independent copy with no separate deep-clone method. One catch: if someone sets AutoTypeConfig to null, Clone will throw. The XML read and write paths probably still need a look. A test should check that a two-command text keeps its count and comes back the same through Clone.